The payroll-list form still checks for and allows commands under the old names of Lanlerix.Controls.Stale, such as CommandType.Post, Allow.AllowInsert and Allow.AllowGrid. It should use the library's current command and permission names, so that generating the list on confirm and the add and print actions keep working after the library update.

Right now frmPlaceListyPlac's CommandClick calls GenerujListePlac only when the command is CommandType.Post and Cancel is still False. GetAllowCommand returns True for Allow.AllowInsert and Allow.AllowGrid. Other forms are moving to the current Lanlerix.Controls.Stale names. In those forms the confirming save is now CommandType.OK, and the allow values are names like Allow.Edit. This form has to follow. Otherwise the list probably never gets generated on confirmation, and it may not compile against the updated enums.

I map Post to OK. That fits the pattern of Save becoming OK in frmObecnosc and frmDaneFirmy. I keep the Cancel check and the call to the base class first. I map AllowInsert to Add and AllowGrid to Print. The Print mapping is an inference, so I still need to confirm that Print is the grid or print capability this form exposed before. A test should show that pressing OK generates the list with the @id parameter. It should also show that only Add and Print are enabled and every other operation returns False.